The stream schedule tests do not play the game the way a player does. They start a game by calling model methods around the room, build the week array by hand, and wrap the stats-window close in a helper that swallows the NullReferenceException the windows throw without scene content. As a result, nothing checks that the schedule and stats windows work, or that closing the stats window brings the schedule back. The tests should start a game, schedule a week with preparation options and close the stats window through the real windows. Only tests of pure model rules should bypass the room.

Today the schedule tests use a private StartWatching helper. It puts a fresh Game on the controller, lets the test attach listeners, calls Controller.StartNewGame and runs a day. The full week test then adds the "preplay" and "make_cookies" preparation options by hand, fills a seven-slot IStreamerActionInstance array with emotions on days 0 and 3, takes the cookies cash off the streamer itself, and calls schedule.StartStream. At the end it calls OnStreamStatsClosed through TolerateGui. That helper catches a NullReferenceException whose stack trace contains "StreamGame.Gui.", because the stats and schedule windows have no scene content. So the tests check only the model, and the GUI half of the loop is never run.

TestGame now records the open windows and exposes TopWindow. Its StartNewGame goes through the main menu and the creation screen and takes a beforeStart callback that sees the game before the room opens. With that in place I can drop both private helpers. StartNewGame with a callback does what StartWatching did: the listeners are attached before the room's own handlers, so the first day's rescheduling request is counted, and this time through the real screens. For the close, I can invoke the CloseButton of the StreamStatsWindow that is on top and then assert that a StreamScheduleWindow has become the top window. That covers "closing stats asks for the next week" instead of hiding it.

I want the week itself to go through the schedule window as well, with a call like game.ScheduleWeek taking action ids per day plus the preparation option ids. The array holds emotions' id at indices 0 and 3 and nulls elsewhere, and the second week passes new string[7]. This helper probably lives in the other test file, and I still need to check that it handles the cash and the option buttons the way the window does. Because of that, the explicit cash deduction leaves the test. The action-point equality is kept, but against 2 * emotions.Cost directly instead of summing the array. The 15f CashAtWeekStart check stays, and it now checks the window's cash handling rather than my own subtraction.

One real side effect follows. With live windows, game events that come up during the stream get answered and pay their own experience. So an exact TotalExperience check no longer holds, and I loosen it to "at least twice the first level reward". The level, experience and MaxActionLevel checks on emotions stay exact, because they do not depend on events.

Two tests should stay on the model. The first is ActionScheduledWhileAnotherStillRunsIsSkipped: the schedule window never places an action on a day that another action occupies, so going through the window would never reach the skip rule. The second is the score-clamping test, which only needs StartStream with an empty week. For both I use StartWithoutRoom, which runs the menu time, creates a Game, starts it, unpauses the timer and runs a day with no room screen. Neither test needs listeners installed early, so nothing is lost there.

The tests should pin down several things: the reschedule, start and completion counts of 2, 2 and 2 with no week end; the preplay buff being active for the stream and gone after an empty second week; the stats window giving way to the schedule window on close; and the stream and week numbers being unchanged. I also need the new using lines for the StreamSchedule and StreamStats GUI namespaces.